The 61850 settings classes built from a byte array or from a settings struct never get their settings type set. Only the parameterless constructor sets it, along with other defaults. Objects made through the other constructors report the wrong type, for example when they are serialized or dispatched. Every constructor should yield a properly typed object.

In Controller_61850_NTP_Settings the parameterless constructor sets ch to 0 and settings_type to SETTINGS_TYPE_NTP. The byte[] constructor and the t_ntp_settings / t_ntp_settings_v1 constructors skip it. They call TryParse or assign Data and ch directly, so settings_type keeps whatever default the base class Controller_61850_Settings gives it, which is probably not NTP. The sibling classes (NMEA, Keys, VirtualOuts, Specification, Config, Comtrade) have the same gap. In Comtrade the parameterless constructor also fills VersionClasses, so its byte[] path probably parses without any known versions.

I'll chain each overloaded constructor to this() rather than copy the settings_type assignment into every one. That keeps one place for defaults, and the defaults run first, so the later ch assignments (1, 2, 3) and the ch that TryParse sets still win over the reset to 0. Tests should build each class through every constructor, check settings_type, and check that ch reflects the struct version or the parsed data.